The CSV export from the measurement grid produces wrong header rows. With "export all", the action-function row still writes an entry for grid columns marked " * Keine Messung * ", while the other rows skip them, so the columns no longer line up. The irradiation dose unit row repeats the first measurement's unit for every column, even when measurements use different units. The measurement duration row shows an extra digit "1" stuck onto the end of the number instead of the duration plus one. Users need each exported column to carry its own correct header values.

The export routine loops over the grid columns with qwq and, depending on whether the marked-only or the all button fired (ff), writes a separator from seperator_var[qwq] followed by a per-column value. In the "btnExport_Alle" branch, most header rows already skip columns whose "Messung" cell reads " * Keine Messung * ". The action-function row, which writes wirkfunktionALLE[nnn], does not have that check, so it emits a cell for empty columns. Every later row is then shifted against it. Adding the same "Messung" condition there brings it in line with its neighbours. The skip is tied to the column index qwq, so each empty column is dropped from every row in the same way.

The dose unit row indexes einheit_Bestrahlungsdosis_in_Messung with a fixed 0 in both the marked and all branches. Every other row in this loop except the action-function row uses qwq, and the array is named per measurement, so the fixed index looks like an oversight rather than a deliberate shared unit. I switch both branches to qwq. Before I rely on that, I still need to confirm that the array is filled for every column index the loop can reach, including columns without a measurement in the marked case. The "²" to "2" replacement stays as it is.

The duration row has an operator mix-up. It calls ToString on the product of messdauer_t[qwq, 0] and zeitverlauf_intervall[qwq] and then appends 1.ToString(). That is string concatenation, so a product of 30 becomes "301". Adding 1 to the product before converting gives the intended number. The trailing Replace(",", system_trennzeichen) still applies to the result, so a fractional product keeps the locale separator. The DE and non-DE branches write the same expression. I fix both and leave the duplication alone. The three spots share one loop pattern but differ in what they write, so I keep the fixes local rather than restructuring the loop.

A test should run "export all" with at least one grid column marked " * Keine Messung * " and check that every header row has the same number of fields. It should export two measurements with different dose units and expect each unit in its own column, in both marked and all mode. It should also check that the duration cell equals the product plus one as a number, including a case where the product has a decimal part.